After deleting a material in the content chat panel, adding new materials while the panel stays open does not work properly: the new entries do not appear right away and an error is logged. Newly added materials should show immediately without errors.

In ShowContentChatPanel, the refresh loop goes over the tasks. For each id already in contentList it calls onUpdate on the stored card, and otherwise it creates a new one. When a material is deleted, its card destroys itself, but its entry probably stays in contentList. In Unity that entry then compares equal to null, so calling onUpdate on it fails. That probably aborts the rest of the refresh, which would explain why materials added later never get cards and why an error is logged. I can skip dead cards with a null check before onUpdate. I could remove the entry from the dictionary instead, but that would need a hook from the card's self-destruction, and the check alone already stops the crash.

The existing test already deletes a material and checks that its name is gone. I'll extend it in the same open panel: add two materials, "Лекция 3" and "Лекция 4", each through btnAddContent with a name, the plan.pdf file, btnSaveFile and btn_ok. Then I'll wait until "Лекция 4" is visible, assert that "Лекция 3" is visible too, and assert that app.logs is empty, so the error can't slip by unnoticed.